The position field on ExportSourceIndex is named `i`, which says nothing when read at the use sites: verification progress reporting and export setup. It should have a descriptive name so the export verification path reads clearly. Reported progress should stay exactly as it is.

ExportSourceIndex holds a source's position within an export group and a reference to that group. The position is a public field named `i`. MainWindow fills it while looping over `group.sources` to hash each source. SourceVerification.ReportVerification reads it back and passes `entry.i + 1` as the one-based index to `SourceVerification` on the session stages. At the read site, `entry.i` looks like a stray loop variable. I want to rename it to `index` so it says what it holds.

This is a pure rename, so behaviour must not change. The `+ 1` for one-based display stays, as do the count from `sources.Length` and the fraction logic, where an empty source counts as 1. The field is public on a private nested class, so the known users are the initializer in MainWindow and ReportVerification. A project-wide search should still confirm there are no others before I rely on the compiler. I'm doing similar small renames elsewhere at the same time: `digest2`, `v1` and `list2`. No new test is needed. Existing verification-progress behaviour, meaning the one-based index and the count, should still hold.